The account service can only be driven in-process, because the web app exposes no HTTP API. Clients need to register, log in, refresh and revoke tokens, and manage their own account over HTTP. Endpoints for the signed-in user must accept the JWT the service issues and read the user's guid and role from it. Admin-only endpoints must be restricted to the Admin role.

Right now Program registers localization, the account, email and SMS services, and the EF context. It builds the app, makes sure the database exists, and runs. There are no controllers, no authentication and no authorization, so nothing is reachable over HTTP. Tests call IAccountService straight out of a scope. I'm adding an accounts controller, so Program needs AddControllers and MapControllers. It also needs JWT bearer authentication using the same symmetric secret, AppSettings:Secret, that the service probably signs tokens with. I should confirm that key name against the token-generating code.

The controller reads the user's guid with User.FindFirst("guid"), and it uses Authorize(Roles = "Admin"). By default the JWT handler remaps inbound claim names. Setting MapInboundClaims to false and RoleClaimType to "role" keeps the raw claim names, so both of those lookups work. Issuer and audience aren't set on the tokens, so I skip validating them. UseAuthentication has to come before UseAuthorization. Tests should go over HTTP. They should check that /me returns the caller's own account, that a request with no JWT is rejected, and that a non-admin gets 403 on the admin routes.